The Portal controllers have picked up clutter that makes them harder to read and review. There is a misspelled action method name, a misspelled local variable, locals that are assigned and never used, temporary variables that only exist to be returned on the next line, names like `myApp` that do not describe what they hold, and a status-code ternary that assigns inside each branch. Please tidy this controller, and its sibling controllers in the same spirit, so the code reads clearly. Routes, responses and status codes must behave exactly as they do now.

This controller works, but several spots read badly. The action behind the `wingetpackages` route is named `Wngetpackages`, which is a typo. `CheckPrincipals` keeps its result in a local called `ouput`. The infrastructure-information path sets `timestampStarted` and never reads it, and it copies `tasks.ToArray()` into `alltasks` only to pass that straight to `Task.WaitAll`. The two worker-engine endpoints build a `WorkerEngineEntity` in a variable called `myApp`. One of them stores the awaited bool from `WorkerEngineSetOrUpdateAsync` in a variable named `task` and then tests `!task`. That name suggests a `Task`, not a result. `GetCurrentUser` puts the user in a local just to return it.

The worst of these is the system-state update. It reads `StatusCode = cond ? StatusCode = 202 : StatusCode = 400`. The inner assignments do nothing useful, because the outer assignment writes the same value anyway. It looks like a bug even though it is not one. I'll reduce each branch to the plain literal, 202 or 400, in both the earlier system-state branch and the `GlobalConfig` branch. The result is identical and the intent is obvious.

For everything else I want renames and inlining only, with no change in behaviour. The action becomes `WinGetPackages`. The route attribute stays `wingetpackages`, so the URL clients call does not move. Anything that refers to the action by method name, such as `nameof`, `Url.Action` or generated clients, still needs a look, though I doubt there is any. `ouput` becomes `output`. `myApp` becomes `workerEngine` because that is what it holds. The awaited call goes straight into the `if`, which keeps the 424 response when the repository reports failure. The unused timestamp goes, the array temp is inlined, and `GetCurrentUser` returns the awaited call directly.

I'm leaving some things deliberately alone. The blocking `Task.WaitAll` inside the request handler, the loop that checks `IsCompleted` and `Result.Success`, and the error message text in `CheckPrincipals` all stay as they are. Changing any of them would alter behaviour or output, and that is outside a tidy-up. Inlining the awaited bool into the condition also keeps evaluation order the same: the entity is still written first and the result is checked right after.

The sibling controllers get the same treatment. In the storage-share controller, an unused `DateTime.UtcNow.Microsecond` local goes, and the "assign then return" pairs around the `AzureResources` and `Repository` calls are collapsed. Its `hostPoolObj` becomes `hostPool`. In the session controller, `hp` becomes `hpRole` because it holds an access role, not a host pool. `hostHost` becomes `sessionHost`, and the parsed `g` becomes `hostPoolId`. The comment that mentions `g` has to change with it, or it will point at a name that no longer exists. In the rollout-resources partial, `authenticationHelper` actually holds a `UserWeb`, so it becomes `userWeb`, and the flag next to the HCI subnet check gets a name that matches what it tracks. I'll run a full build afterwards to catch any reference I missed.

Tests should pin down that nothing observable moved. GET `wingetpackages` still resolves and returns the package list. The worker-engine endpoint that checks the result still answers 424 when the repository returns false and succeeds otherwise. The system-state update still returns 202 when the repository succeeds and 400 when it fails, for both branches. `checkPrincipals` still serializes the same two-element error list when an exception is thrown. `user` still returns the current user unchanged.